Four input pressure units show the wrong scale on the gauge: kg/m2, mHg, lb/ft2 and inH2o4. Their branches reuse the divisor of a neighbouring unit (kg/cm2, cmHg, or mbar) instead of their own factor to bar. A kg/m2 reading of 10 lands near 9.8 bar, when 10000 kg/m2 is really about 0.98 bar. The dial and the Set range therefore show values that are far off for these units. Each of the four units should convert with its real amount per bar, so the dial and the Set range match the physical pressure.

In each of these IPUnit branches, ToBar and FromBar come from dividing Test.Hiip and Test.Loip by one constant. For GAUGE instruments the results go into Prg_Set.FromValue and ToValue, and also into the angular sections. The kg/m2 branch divides by 1.0197, which is the kg/cm2 figure. The mHg branch divides by 75.006, which is the cmHg figure. The lb/ft2 and inH2o4 branches both divide by 1000, as mbar does. The nearby comments even say the divisor is "the same as" the other unit. That points to copy and paste, not to a real conversion.

The cause is just the wrong divisor in each branch. One bar is about 10197.16 kg/m2, 0.75006 mHg, 2088.54 lb/ft2, and 401.47 inH2O at 4 °C. With those figures, Hiip 10000 kg/m2 gives about 0.981, Hiip 1.5 mHg gives about 2.0, Hiip 4177 lb/ft2 gives about 2, and Hiip 1606 inH2o4 gives about 4. Those are the readings I would expect on the dial.

I am keeping the existing shape, one literal divisor per branch, rather than building a shared unit-to-bar lookup. Each branch is long and repeats the section setup. A table would be the cleaner design, but here it would mean reworking many branches just to fix four constants. The smallest change that removes the copy-paste error is to swap the constant and update the comments that describe it. I will rewrite those comments to give the real unit-per-bar meaning, not "same as X", so the mistake does not spread again.

Edge cases: Loip of 0 still maps to 0. Because mHg now divides by a number below 1, its values grow instead of shrink, so the dial's upper range needs checking for typical mHg inputs. For lb/ft2 and kg/m2, users were probably entering values sized for the old wrong scale. Saved test setups in these units may now show different ranges, and someone should look at that. The code past the Set assignment, such as the angular sections and any non-GAUGE path, probably uses ToBar and FromBar too, so it should correct itself. I should confirm it does not apply its own factor. I also want to check whether other unit branches in this method carry the same copied divisors. The inH2o4 name suggests there may be sibling inH2O variants at other temperatures that need the same audit.

A test should set IPUnit to each of the four units with a known Hiip and Loip. It should then assert that Prg_Set.ToValue and FromValue equal the expected bar values within a small tolerance, for example 10197.16 kg/m2 giving 1 bar and 0.75006 mHg giving 1 bar. It should also include a Loip of 0 case and a non-GAUGE case, to pin down that the conversion does not depend on InstCode.